When Windows authentication is used, the database operations that first list the active sessions on a database, along with the third connection path, always connect to the local machine. They ignore the SQL Server instance the user configured, so they fail or act on the wrong server when SQL Server runs on a named instance or on another host. They should connect to the configured server.

In each of the three places, the else branch sets PersistSQLDMO.LoginSecure to true and then connects with System.Net.Dns.GetHostName(). That is only the bare machine name. It drops any instance name and any remote server the user chose. The first two places then query master.dbo.sysprocesses to find the spids of sDataBasesName, so with a named instance they look at the wrong server or fail to connect. The non-trusted branch probably already uses the configured server name, so the trusted path is the one that differs. sServiceName already holds the target server and is in scope at each call, so the fix is to pass it to Connect in all three places.

I don't want a separate lookup or a fallback to the host name, because that would keep two sources of truth. One edge case still needs a look: if sServiceName can be empty or just ".", I need to confirm SQL-DMO resolves it to the local default instance the same way it did before. A test should pin down that a trusted connection targets the configured named instance and that the spid query runs against it.